The boot server's controller class is hard to read and easy to misread, though it behaves correctly. A local called clientId actually holds the network id. In the connection-event handler, iStatus holds the reason and ievStatus holds the status, and a comment has to warn about this. One HResult is compared as a bare negative number. Return codes go through a redundant cast. Other names are terse or unclear. I want the code to say what it means, with no change in behaviour, so that future edits to connect, logon, storage listing and event handling do not rest on misleading names.

Today the constructor's connect path declares a local uint named clientId and passes it by reference into the slot of AdaptController.Connect that returns the network id. The real client token goes through _clientId, in the slot just before it. The result is then stored as _netId. Two things called client id sit next to each other and mean different things, which invites someone to swap them. The local becomes netId, so the name matches both the argument slot and the field it fills.

The connection-event handler is worse. evReason is converted into iStatus and evStatus into ievStatus, and a comment admits the names are swapped. I rename them to iReason and iStatus and rewrite the comment so it only states the rule. Status CtrlAvailable gives Connected. Otherwise, reason CtrlLostRestart gives Restarting, and anything else gives Disconnected. The checks keep their order and their targets, comparing the status against NetEventStatus.CtrlAvailable and the reason against NetEventReason.CtrlLostRestart. Only the identifiers change, so the outcome for every input pair stays the same.

Several places build a ReturnCodeRobAPI from a negative int by casting through uint first. In C#, an explicit conversion from int to the enum reinterprets the bits in the default unchecked context, so going through uint adds nothing. The Send path elsewhere already casts hRes straight to ReturnCodeRobAPI. The one thing to confirm is that these call sites are not inside a checked context or built with overflow checking, because there a negative value could throw instead of wrapping. I still need to check the project settings for that.

The GeneralException handler in the system-name lookup compares HResult with -1073445883. That value is the code for "no system selected", and the constant for it is SYS_CTRL_E_NO_DATA. I could wrap the literal in a named local, but the enum is the single source of truth and the Send path is already moving to enum comparisons. So I compare against unchecked((int)ReturnCodeRobAPI.SYS_CTRL_E_NO_DATA). The unchecked is needed because the enum values are probably uint-sized, and constant conversion would otherwise fail to compile. The critical thing is that the enum member really has the same bit pattern as the old literal. If it does not, the handler would start rethrowing where it used to return an empty name.

The rest is small. In the storage listing, diir becomes directories and sdt becomes deviceType. The three flag arguments `x == "1" ? true : false` collapse to the comparisons themselves. The five-field check, the fallback to Unknown when parsing fails, and the exception for other shapes stay as they are. In Restart, the local strXmlParamNames only copied strRestartMode, so _cServer.Set gets strRestartMode directly. The related files get the same treatment, with jum renamed to refName and dead locals dropped. Nothing in the public surface changes, so callers need no updates.

A test should pin what the names used to hide. Feed the event handler every mix of status and reason: Available with any reason gives Connected, a non-Available status with CtrlLostRestart gives Restarting, and other pairs give Disconnected. Assert that the SYS_CTRL_E_NO_DATA constant cast to int equals -1073445883, and that a GeneralException carrying it yields an empty name while others are rethrown. A storage string with "1" and "0" flags and an unknown type name should give the right booleans and Unknown. A negative return code passed to the exception path should keep its enum value.